The "15 Dakikada Bir" and "30 Dakikada Bir" schedule options fire only once an hour, at exactly minute 15 or minute 30. Users expect them to fire every 15 or 30 minutes, so these schedules currently run far less often than their names promise.

Right now the timer loop compares Minutes against fixed values. The "15 Dakikada Bir" branch is guarded by Minutes == 15, and the "30 Dakikada Bir" branch by Minutes == 30. So a row set to every 15 minutes gets its Cells[8] flag only at quarter past each hour. The comment above these checks even describes this once-an-hour behaviour as intended, but it does not match the option names. The fix is to test divisibility instead of equality. With Minutes % 15 == 0 the 15-minute option fires at minutes 0, 15, 30 and 45. With Minutes % 30 == 0 the 30-minute option fires at 0 and 30. I also rewrite the comment to describe this.

The "45 Dakikada Bir" option probably still fires only at minute 45, which I will confirm in the branch that follows. A modulo there would not give a true 45-minute interval inside a 60-minute cycle anyway, so I leave it alone. I should still check that these checks run once per minute, so no row is flagged twice within the same minute. A test should feed Minutes values 0, 15, 30, 45 and one that is not a multiple, such as 7, and check which MemoryRead options end up setting Cells[8].